The test suite has no coverage for two laboratory and invoice flows that users depend on. The first is duplicating a simple lab template invoice for a client and date, then running Calculate on the resulting copy. The second is opening an invoice view through its public token, which should render the document only when the token matches the invoice's stored hash. Both need tests that pin down the observable results. The test helper that runs raw SQL also cannot take values safely, so a test cannot write a generated salt and hash into the seeded data.

The test class has an Execute helper. It opens a SQLiteConnection to the test database file, sets the command text and runs ExecuteNonQuery. It takes only a SQL string. Setting an invoice's Salt and Hash means writing a fresh GUID salt and an MD5 hash computed at runtime. With the current helper I would have to splice those into the SQL text. I'd rather extend Execute with params object[] values and bind each one as @p0, @p1 and so on through AddWithValue. Existing callers pass no extra arguments, so they keep working unchanged. That is simpler than adding a separate helper just for parameterised updates.

For DuplicateSimple, the test calls Core.API.Laboratory.DuplicateSimple with template 1 and client 2 and parses the answer as a long copy ID. It puts the answer in the assertion message, so an error string shows up directly if parsing fails. Then it loads the copy through DatabaseContext. The copy must not be a template, must belong to client 2 and must have transaction type "LAB". It must also have an invoice number, and its transactions must come out in DisplayOrder as PH, EC, ECOLI. These facts depend on the seeded template, which I probably need to check against the seed data. After that the test runs Calculate on the copy and asserts the upper-cased result contains no "ERROR". It also checks that an unknown ID, 999, answers with a string starting "Error: NotFound".

For View, the test writes a salt and Core.Classes.Helpers.CalculateMD5Hash("inv24-00001", salt) onto invoice 2. It then asks for HTML. The answer should be a URL whose local path is a file containing the upper-cased number "INV24-00001" and the line text "Semen evaluation". A wrong token must give null. That covers the token check in both directions, and it also shows the number is matched case-insensitively while the rendered document shows it upper-cased. This is probably how the lookup behaves, but it needs a look.

Both tests go inside Run so they use the same server and database fixture as the others. Dispose already disposes the server. Whether the rendered file is cleaned up between runs still needs a look.